Setting NameString on the gear set list window can leave a wrong name behind. If a shorter name is assigned after a longer one, reading the property back returns the new text followed by the tail of the old name. Assigning an empty string does not clear the name at all. The name should read back exactly as it was last set, whatever was stored before. The existing limits must stay: at most 31 UTF-8 bytes, counted in bytes rather than characters. The embedded base window also needs to be declared explicitly at offset 0.

Right now the NameString setter on AddonGearSetList checks that the UTF-8 byte count is below 0x20, encodes the string into AtkUnitBase._name, and then writes a zero into the last byte of that span (span[^1]). The getter reads from the start of _name up to the first zero byte. The only terminator the setter guarantees is at the end of the buffer, not at the end of the text it just wrote.

That is the cause. Encoding.UTF8.GetBytes writes only the bytes of the new value and leaves everything after them untouched. If I store "LongName" and then "Ab", the buffer still holds "AbngName" followed by zeros, and the getter returns "AbngName". An empty string is worse: nothing is written, so the previous name comes back unchanged. The zero at the last index only stops the getter from reading past the field. It does nothing for stale bytes in between.

The fix is to keep the count GetBytes returns and write the zero at that index. Every set then ends the string exactly where the new value ends. I could clear the whole buffer before encoding, but that writes 32 bytes every time and hides the real rule, which is that a terminator follows the name. I keep the size check, rewritten as byte count > 31, which is equivalent to the old >= 0x20. That guarantees the returned length is at most 31, so the index it writes to is still inside the buffer. It can reach the slot the old code always zeroed, and never goes past it. The error still reports 32 as the size, and the property name passed to ThrowStringSizeTooLarge keeps the same value. I am also splitting the one-line property into a readable body with short comments, and correcting the doc sentence that said the final byte is always zeroed.

Edge cases to keep in mind. An empty string gives length 0 and zeroes index 0, so the name reads back empty. A 31-byte value puts its terminator at index 31, the last slot. The limit counts bytes, not characters: 15 two-byte characters (30 bytes) fit and 16 (32 bytes) throw. The getter still assumes a zero somewhere in the field. That holds after any set through this property, but not necessarily for memory the game wrote itself. I am not changing that.

I am also declaring AtkUnitBase as an explicit field at FieldOffset 0x0 in this struct. Every forwarding member here goes through AtkUnitBase, so it makes sense to state the overlay where those members live. The window doc comments get a note that behaviour, null handling and failure cases are those of the base. The Name and OperationGuides spans get a note that they alias memory inside the struct, and the pointer-pinning LoadUldByName overload gets a short summary. The same setter pattern probably appears in other addon structs that forward NameString. AddonGrandCompanySupplyReward needs the same length-based terminator, the explicit field and the Inherits attribute, and its getter comment must say the setter writes the zero right after the name. Other forwarding structs still need a look.

A test should set a long name, then a shorter one, and read back exactly the shorter one. It should set a name and then an empty string, and read back empty. It should accept 31 bytes and throw at 32, and accept 15 two-byte characters but throw at 16. After a valid set, the byte at the returned length should be zero.